The test comments in PlayerTests start with labels such as "J1:", "J2:" and "J3:". These labels mean nothing to someone reading the tests on their own, and they tie the comments to numbering that lives somewhere else. The comments should only describe what each test checks, so they stay clear and need no upkeep if that numbering changes.

Each test in PlayerTests has a short comment above its [Fact] that says which behaviour it covers. Examples are walking, jumping and the locked wall jump and dash; side, up and down attacks that reach IAttackable and EnemyHealth; and damage that triggers HitReaction's freeze, flash, knockback, camera shake and blinking invincibility. The trouble is the "J1:", "J2:" and "J3:" at the front of these comments. They point to some outside numbering that the test file never explains. A reader has to guess what they mean, and they go stale if that numbering changes.

The simplest fix is to delete the prefixes and capitalise the first word, so each sentence still reads well. The rest of each comment stays as it is. Renaming the tests to carry the numbers would make things worse, and the method names already describe the behaviour, so I'll do neither. The other test files probably use the same style and need the same cleanup, so I should check them. No test code changes, so the only check needed is that everything still builds and passes.